Failed index merges do not stay failed. When the source index is busy with another process, when a merge is already running, or when the metadata migration fails, the merge records its error but then carries on. Later steps can overwrite that status, so a caller polling IndexMerger_out may see a merge that never reports "false", or that reports success. The same happens after the destination backup fails. A merge should end as failed at its first failure, keep that error visible, and run nothing further. Callers rely on that status to decide whether the destination index is usable.

In the merge routine in Storage, each guard catches the problem and writes a "0|0|0|||message" entry through SemaphoreDictionary.setValueDictionaryProcess, but then falls through. The check against spMergeCheckToContinue marks the process as an error and continues. The migration loop only breaks out of the loop, so execution goes on to the schema checks and later steps. Those steps can write their own status over the error or do work that should never happen. The restore helper has the same habit in a different form: an empty catch and a catch that sets nRows to 0 hide failures from the merge, so it cannot tell that anything went wrong.

My fix is to leave the routine at every point that records a failure: return the result after the initial exception and after the concurrency check, and plain return inside the background work after the backup, migration, schema and destination-schema failures. In the restore code I rethrow instead of swallowing, so the migration failure reaches the merge's catch. I prefer an early return to a "failed" flag checked at each step. A flag adds state to thread through a long method and still risks a later write. With a return, the first error message is the last one written. The restore also builds its zip name from guidProcess now, which probably keeps separate runs from sharing a file.

The test needs to cover each path. For a busy source, I register a RestoreIndex process on C9 before calling IndexMerger and release it afterwards. For a running merge, I open one with spMergeNew and close it with spMergeEnd. For a failed migration, I drop a stray non-metadata xml into C9's index folder and merge with migration on. I poll briefly in case the status flips to "true", then assert "false". In the backup test, I also assert that GetBackupRestoreStatus on S9 raises ExceptionDSL containing "No existe el almacenamiento", which shows that the destination's backup error is the one still reported.